Creating a room from the lobby only adds it to the lobby room list; the creator is not taken into that room. After creating a room, the player should land in it, seated, with the room carrying the chosen name and no freeze dialog blocking the screen.

Right now the lobby test taps BtnCreateRoom, types 我的房间, taps BtnCreate, checks that a 1044 request carries the name, and then only waits for the entry "我的房间(10人局)" to appear in the room list. That matches the current behaviour: creating a room is treated like any other room being added to the list, and the creator stays in the lobby. The create reply should put them straight into the room as its first occupant.

Once creating a room enters it, the flow leaves the lobby. So the test has to move the create step to the end, after the matching, rename and removal checks that still need the lobby. It should then pin down three things. The creator shows up in seat 0 ("SeatMediators[0]/nickname: \"游客\""). App.getRoom(App.APP_ID).Name is "我的房间". ImgFreezeDialog(Clone) is absent, so the transition does not leave the screen locked. The client's handling of the create reply probably has to change to perform the room join.